Printing a page with controls, text lines and a chart misbehaves. Controls with no configured width or height are clipped against a size scaled from the page width, so the height check even uses the wrong dimension. Text overflow to the next page triggers at the wrong point. Printing crashes when no chart font is set. Controls should fit by their real size, text should spill to the next page at the right height, and a missing chart font should not stop the print.

In the print handler, when m_DrawControlPosition[i].Width is 0, intWorkLeft2 is compared against Convert.ToInt32(rect.Width * m_DrawControl[i].Size.Width / 100). That treats the control's pixel width as a percentage of the page width. The height branch does the same with rect.Width rather than rect.Height. The fallback is meant to ask whether the space left is smaller than the control itself, and if so shrink intWorkW/intWorkH to what is left. So the comparison should be directly against m_DrawControl[i].Size.Width and Size.Height, the same size already used for the DrawToBitmap rectangle. I'm not converting the percentage against rect.Height instead, because Size is not a percentage at all.

In the string loop, the page-break test compares intWorkTop3 with rect.Bottom. Bottom includes the margin offset rect.Top, so the test fires late. I expect intWorkTop3 is a height-based value that should be measured against rect.Height, though the way it is initialised above still needs a look to confirm. Finally, intWorkH2 calls m_DrawChartFont.GetHeight unconditionally, which throws when no chart font is configured. I'll make the row height 0 in that case. I should also check later uses of m_DrawChartFont in the chart drawing, since a zero row height alone may not stop a later dereference. Tests should cover a control larger than the remaining space being clipped, a smaller one keeping its size, text breaking at the page height, and printing with a null chart font.